The parameter of `InstanceObject.Active` is named `in_b`, which says nothing about what it controls. It should have a descriptive name that makes clear it means activation. Other effect scripts use similarly cryptic one-letter parameter names and should be tidied the same way, so the code is easier to read and maintain. Behaviour must not change.

`Active(bool in_b)` does two things. On the particle branch, the flag sets `enableEmission` on every entry in `m_particleSystems`, chooses between `Play` and `Stop`, and sets the `enabled` state of `m_effectReturn` and `m_effectExperience` when they exist. Otherwise it calls `Disable` on any `GemExplode` component, whatever the flag's value, and then passes the flag to `gameObject.SetActive`. A reader only learns that the flag means "active" by reading the whole body. I'm renaming it `in_active`. That keeps the existing `in_` prefix convention, which is also used for `in_mode` and `in_colour` in the sibling scripts. I'm not switching to a bare name, because that would break that convention.

This is a pure rename. Every use inside the method changes, and so does the comment about gem explosions that refers to the parameter by name. Otherwise that comment would point to a name that no longer exists. C# callers pass the argument by position, so call sites should be unaffected. Any caller using named arguments like `in_b:` would break, though, so a project-wide search is still worth doing. No new test is needed. The existing behaviour, including the unconditional `Disable`, must stay exactly as it is.